Much of the main window does nothing. The two skull buttons have empty click handlers that are not wired to the buttons. The close, minimise and edit-tabs buttons do not respond. The borderless window cannot be dragged. The status label never reports whether the chosen game process is running. The TrackBar3 slider writes no value. The tab choices saved from the tab editor are ignored at startup. I want each control to do its job, and the window to show only the tabs the user chose to keep, so the tool is usable as intended.

As the code stands, Button7_Click_8 and Button8_Click_3 have empty bodies and no Handles clause. Clicking those buttons runs nothing. There is also no code for Button1, Button2 or Button10, the CheckGameRunning timer, TrackBar3, TextBox4, or the form's Load event. I probably also need to check the designer file to confirm none of these is wired there. So the fix is mostly to write the handlers and attach each one with Handles to the control it belongs to. Button7 opens Halo_2_Skulls. Button8 opens Halo_CE_Skulls. Button10 opens Edit_Tabs. Button1 closes the form, and Button2 sets WindowState to Minimized.

For the status, the CheckGameRunning tick calls Process.GetProcessesByName with ComboBox1.Text. It sets Label2 to "Active" when at least one process matches and to "Searching..." otherwise. I assign the text on every tick rather than keeping a separate flag. A Label only raises TextChanged when the text actually changes, so a Label2_TextChanged handler, which probably does the logging, fires once per state change and not once per tick. A boolean to track the last state would duplicate what the label already gives me. I still need to confirm that the timer is enabled and has a sensible interval in the designer.

The window is borderless, so dragging has to be done by hand. On MouseDown on Label18 or Label3, I store the cursor's offset from the form's top-left corner in x and y. On MouseMove with the left button held, I set Me.Location to MousePosition minus that offset, which keeps the grabbed point under the cursor. One pair of handlers serves both labels through a shared Handles list. The check for the left button matters, because without it the window would follow the cursor on a plain hover after any earlier press.

For TrackBar3, the Scroll handler only copies the value into TextBox4. TextBox4's TextChanged handler does the write, so typing a value and sliding the bar both go through the same path. That handler calls m.OpenProcess on ComboBox1.Text and writes an int at the same halo1.dll address that CheckBox22 uses, but only while CheckBox22 is checked. It then calls m.CloseProcess. I should look at how CheckBox22's own handler opens and closes the process, so the two do not conflict.

Form1_Load reads the settings showwelcome, showconsole, haloreachtab, halocetab, halo2tab, halo3tab, h3odsttab and halo4tab. It removes each matching page from TabControl1 or TabControl2 when the setting is False. These settings have to exist as Boolean entries in the project settings, and Edit_Tabs has to save them. Both still need a look, along with the default values, so that a first run shows every tab. Removing a page only at load means changes made in Edit_Tabs probably take effect on the next start, not right away.

A test should pin down several things. Each tab disappears exactly when its setting is False. Label2 switches between the two texts as the named process starts and stops, and TextChanged fires once per switch. A drag keeps the grabbed offset steady. Moving TrackBar3 writes nothing while CheckBox22 is unchecked, and writes while it is checked. Each of the buttons opens, closes or minimises the window it is meant to.